The import code, and the project around it, only builds against modern .NET. It uses library calls and language conveniences that the classic .NET Framework runtime probably lacks, and it registers a code-page provider on every read. We need it to compile and run on the .NET Framework as well, without changing import behaviour. Negative or zero foreign keys must still pass silently. The first spelling of a case-insensitive key must still win. Legacy CSV and Excel files must still decode as Windows-1252. Users on machines with only the Framework installed cannot run the tool today.

This file has four spots that lean on newer APIs. The link-clearing check uses the char overload of StartsWith to skip keys such as "-1". The key-collection loop relies on Dictionary.TryAdd to keep the first spelling in clesMaj. RecaleCompteurs deconstructs dictionary entries straight into (table, liste). Two paths call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) before asking for code page 1252: the Excel reader and the CSV encoding sniffer. On the Framework, probably none of these overloads exist. Code page 1252 is built in there, so the provider registration can simply go, and Encoding.GetEncoding(1252) still works as is. ExcelDataReader should also find its legacy encodings without it, but I still need to confirm that on an old workbook.

Each replacement has to keep the current meaning exactly. For the minus test I pass a string with StringComparison.Ordinal. The string overload without a comparison is culture-sensitive, and it should not drift from the char check. TryAdd becomes a ContainsKey guard followed by an indexer assignment, which keeps the first value and never overwrites it. That matters because a later value that differs only in case must not replace the first one imported. For the loop I project each pair to a (Key, Value) tuple and deconstruct that, instead of writing an extension Deconstruct. That keeps the change local. The Ofx and ImportExcel readers register the same provider, and the other files use Split(char, options), Convert.FromHexString and Path.GetRelativePath. They all need the same treatment, so the whole solution builds.

A test should confirm that "0", "-1" and "" still clear a link without counting it, while "7" counts once. It should check that two keys differing only in case map to the first one seen. It should check that a non-BOM CSV with accented bytes decodes as 1252. It should also check that RecaleCompteurs still visits every table with an identity column.